Two problems show up when matching grains against many candidate regions. First, if building association metadata throws for one grain, the shared concurrency limit is never given back. Callers then slowly lose throughput or deadlock. Second, the id painting scheme for candidates breaks once a grain has more than 16 candidates: an id collides with the background or goes negative. We want the limit always restored, and grains with many more candidates handled correctly.

In the parallel loop, each iteration calls semaphore.WaitOne before it allocates anything, so the caller's semaphore caps both concurrent work and image memory. The matching semaphore.Release is a plain statement after CreateAssociationMetadata. Any exception in the kd-tree lookup, the rectangle computation or the metadata creation skips it, and one permit is lost for good. The existing comment already admits this. I'll wrap everything from the lookup of kdGrains[i] through the metadata call in try/finally, with Release in the finally block. WaitOne stays outside the try, so Release only runs after the permit has actually been acquired.

In the test-image routine, the test grain is painted 255 and id drops by 15 for each candidate. That gives only 16 usable values before id reaches 0. At that point grainMapping[0] overwrites the background entry, and after that the ids go negative and cannot be stored in a byte image. I'll change the step to 1. That leaves 254 candidate ids, which is the most a byte image can hold while keeping 0 for background and 255 for the test grain. The overlap rule stays the same: later candidates still win where masks overlap. I'll update the comment to the new bound. More than 254 candidates still fails the same way, so I want to check how many candidates FindAssociatedGrains can return. A wider image type would be the fix if that number can exceed 254.

Tests should check two things. An exception thrown from metadata creation must leave the semaphore count unchanged afterwards. A grain with 17 or more candidates must map each one to a distinct nonzero id, and the background entry must stay intact.